Some editor tests save the same file more than once within a single second. The backup taken before each save is named to the second and is never overwritten, so these saves do not behave as a user's would. The tests should save a second apart, as a real user does.

Today the test helper Save in EditorTests clicks CmdAutoText and then clicks tsbSaveFile straight away, answering message boxes. A test that calls it twice in quick succession can land both saves in the same wall-clock second. The backup made before each save is named to the second and never overwritten, so the second save runs into an existing backup name. That differs from real use, where a person never saves twice within a second. I'll keep a shared LastSave time. Before each save I'll sleep in short steps until the HH:mm:ss text of Now differs from that of LastSave, then record Now. This waits at most about a second and only when it is needed.

Giving each backup a finer-grained name would change what the program does just to suit the tests, so I'll leave the program alone. Comparing formatted seconds, not elapsed time, matches how the backup is named. The first save needs no wait, because LastSave starts at its default value. A test should show that consecutive saves each leave their own backup.